The row-gathering routine in ExcelToolboxForm10 does not line up with the rest of the form. It calls several helpers whose names and behaviour are unclear or out of step with the shared Excel utilities: a label-link address taken from a name-combining call while its sub-address comes from a split, an error path that re-runs startup instead of reporting the failure, and indirect accessors for controls the form already declares. I want this routine to use the same conventions as the form's other files, so the links, the last-column measurement and error reporting work consistently and the code can be maintained.

The routine copies blocks of rows from each target sheet into `_sourceSheet`. It can label each block with the sheet name when `Check4` is checked, attach a comment when `Check1` is checked, and, when `addLinks` is set, write a link column and turn each label into a hyperlink. Throughout, it passes indices through `WrapIndex` where sibling files now use `BoxInt`. It reads the label option through `GetCheck4(Me)`, yet a few lines later it reads `Check4.Checked` directly. It measures the output with `MeasureSheet`, converts `linkList` with `ToStringArray` and, on failure, calls `RunStartup()` in the Catch block. The names of several of these helpers are unclear, and they disagree with the conventions elsewhere in the form.

The clearest fault is in the hyperlink loop. The comment says each label is a workbook part, a separator, then the sheet name, and that the first part becomes the address and the second the sub-address. `subAddress` is taken from `ExcelHelper.SplitText(linkText, …)(1)`, but `linkAddress` comes from `CombineNames` on the same arguments. Those are two different operations on one string, so the two halves are not guaranteed to come from the same split. Taking element 0 of the same `ExcelHelper.SplitText` call makes the pair consistent.

The error path has the same kind of problem. A Catch that closes `jindu` and then calls `RunStartup()` does not tell the user anything went wrong. `ExcelHelper.MsgErr()` is the shared reporting call, so I'll use it. The hidden-row reset, the form close and the other cleanup before it stay as they are.

For the rest, I'm aligning with what the other partial files already do. The form's declarations file now holds `Check4`, `Check1` and the other checkboxes as `Friend WithEvents` fields, so `GetCheck4(Me)` can become `Check4.Checked`, matching the later `If Check4.Checked` in this same routine. The sibling routine for 按关键字提取行 already replaces `WrapIndex` with `BoxInt` and reads `Option1.Checked` directly. `ExcelHelper.GetLastColumn` belongs with `ExcelHelper.ToTwoDimensionalArray` and `ExcelHelper.SplitText`, which the routine already uses. `linkList.ToArray()` gives the object array that `ToTwoDimensionalArray` takes, so the separate conversion helper isn't needed. I'm renaming at the call sites rather than adding wrapper shims under the old names. Shims would keep two spellings alive and hide which helper is actually running.

Edge cases to keep in mind: the link column has to hold one entry per row from `_selectedIndex` to `_rowIndex`. The inserted label rows already push an empty entry, and `ToArray()` keeps that order and count. Labels without the separator are a risk for `SplitText(...)(1)`. That guard, if there is one, sits in the skipped lines and still needs a look. I'm not changing the `_selectedIndex > 1` check or the protected-structure early exit. The resource indices are left exactly as they are, and only the helper around them changes.

Other files move with this one. The form's other routines get the same `BoxInt` and direct-control changes, and the new declarations file supplies the controls. Once every caller is converted, whether `WrapIndex`, `GetCheck4`, `MeasureSheet`, `ToStringArray`, `CombineNames` and `RunStartup` have any remaining users still needs a check. A test should build a workbook with two or three sheets, run with `Check4` and links on, and assert three things: each label cell's hyperlink address and sub-address come from the two halves of the same label, the link column length matches the output rows, and a forced exception goes through the error report instead of restarting.